The trip summary on the route detail page is computed from the recorded track points, and it still reads fields the point model no longer has. Depth now lives in `Dep` and wind speed in `Ws`, and engine RPM now comes as a per-engine list instead of a single value. Until the summary is updated, the page does not build, and the depth, wind and engine-run figures cannot be shown. The summary should compute the same figures as before from the new point shape.

The summary builder in RouteDetailPage filters the points by which values are present, then averages them or takes their min or max. Min and average depth come from DepthM and average and max wind from WindMs. The engine figures come from a flat list of RpmA values: the run time is the count of those samples times 60, plus average and max RPM. Speed already uses Sog and Ts, and I leave that part as it is. The point type has been reshaped, with depth in Dep, wind speed in Ws, and engines as a collection whose entries each carry their own Rpm. The old names no longer resolve.

For depth and wind this is a pure rename inside the same HasValue filters and the same Min, Average and Max calls. Engines take more care. RpmA meant the first engine, so I take the first entry's Rpm. That only works when Engines is non-null and has at least one entry; otherwise the sample must count as missing rather than throw. A property pattern on Engines with a non-zero count, yielding null otherwise, keeps the existing null filtering and the single TripEngineSummary unchanged. I could summarise every engine in the list, but that would change what the summary reports. Here I only want the old meaning on the new shape.

A test should check that points with no engines, or an empty engine list, are skipped and do not break the summary. It should also check that depth and wind statistics come out as they did before from Dep and Ws. Any other place that still reads the old field names probably needs the same look.